The action selection routine in the ACS is harder to read than it needs to be. Every dictionary loop copies its loop variable into a second local for no reason. The enumerator over top-level rule candidates is held in two variables with opaque names, so a reader can't easily tell what is being iterated. I'd like this method tidied up without changing behaviour in any way. The order in which rules are considered, which scores end up in m_a, and the trace output should all stay exactly as they are. It matters because this is core selection logic that people need to audit.

The method builds m_a, the candidate action scores, in a few ways. Under COMBINED level selection it copies IDN_Recommendations in directly. Otherwise it asks SelectType() for an enumerator of top-level rules, walks it, and keeps the highest support or utility per ActionChunkID in C, mirroring it into m_a. If nothing matched, it falls back to the bottom-level recommendations. Later it copies m_a into BeH, adjusting the previously chosen action, and in another branch it fills m_a from one of several query dictionaries chosen by a random draw against cumulative probabilities.

The need is readability only. Every one of those dictionary loops has the form "foreach (var i in X) { var dkvp = i; ... }". The extra local adds nothing. Iterating directly as dkvp is equivalent, because a KeyValuePair is a struct and the copy changes nothing observable. In the top-level branch, the result of SelectType() is stored in rIt and then aliased to ating. Both refer to the same enumerator, so MoveNext on ating advances rIt too. Having two names for one object only invites confusion. Neither name says what the object is.

I'll collapse the enumerator into a single variable named candidates. I'll use it for the null check, the MoveNext loop, and every Current access: IsEligible, LastEligibleTimeStamp, ActionChunkID, Parameters.SELECTION_TYPE, CalculateSupport, CalculateUtility (with the same 0.35 and 1 arguments), and the Trace messages. I'll keep it as an enumerator rather than turning the loop into a foreach. Converting would require knowing whether SelectType() returns something that can be enumerated again or that must be disposed, and I would rather not change that contract in a cleanup. A foreach would also dispose the enumerator, which the current code doesn't do. That's a behavioural difference I don't want to introduce quietly.

On edge cases, the null check on the enumerator has to survive unchanged. A null result means the bottom level was chosen, or no type was chosen. The decision-time comparison against the MCS maximum, or MAXIMUM_DECISION_TIME when the MCS value is -1, also stays intact. The unconditional copy from C into m_a after the eligibility check stays outside the if, so ineligible rules still only propagate scores that were already set. In the BeH loop over m_a, reading m_a[dkvp.Key] while iterating m_a is unaffected by the rename. The lock enter and exit sequence around prevEM stays exactly where it is.

Nothing outside this method should need to change. The renamed locals are purely local. I should still grep the file to confirm no other code refers to rIt, ating, or a loop variable i that I might shadow or collide with. In particular, dkvp must not already be declared in an enclosing scope of any of these loops, or the compiler will reject it.

Since the intent is no behaviour change, tests should pin down existing behaviour. For a fixed input and seeded randomness, m_a and the final choice should be identical before and after. Specific cases worth fixing are: COMBINED mode merging bottom-level recommendations; a top-level pass where two eligible rules share an ActionChunkID, so the higher score wins; a pass where no rule is eligible, so the bottom-level fallback fills m_a; SelectType returning null; and the previous-episode adjustment in BeH.